Member pages take the UserId straight from the "User" cookie, so a visitor who writes or edits that cookie is treated as whichever member it names. That visitor can change that member's profile or post shares under their name. An edited or hand-made cookie should count as not logged in.

Today `GetUserCookie` only checks that the "User" cookie exists, then returns whatever value the browser sent. It can also return null when the key is missing. Nothing ties the cookie to what the server wrote at login. I'll add a `Sign` helper built on `MachineKey.Encode` with `Validation`, so I need no new secret or config. Login stores `Sign(UserId)` in the cookie under "Sign". `GetUserCookie` returns "" when that stored value no longer matches the UserId, and uses `?? ""` in place of null. `Sign` takes `params` so the admin login can sign its name, level and rights in one call.

Login has to write the signature. The redirect to the login page also needs `Response.End` so page events don't still run. Tests should cover a hand-made cookie being redirected to login. They should also check that a real session with a swapped UserId changes neither the other member's name nor the Hezu count, and that a swapped admin Level shows empty details.